The screen-fade methods on InGameUIMgr are misspelled "FaceShow" and "FaceHide" when they mean fade. The names mislead anyone reading the battle managers' scene transitions. Rename them to read as fades, with all existing call sites updated and behaviour unchanged.

InGameUIMgr exposes two methods that drive the _Fade tween. Both store a single _OnFinished callback and set _Fade.duration. The show method plays the tween in reverse, and the hide method plays it forward. Their names say "Face" where "Fade" is meant, so the calls at battle start and the ones that hand off to MoveStageScene read like something about a character's face. The nearby comments repeat the mistake ("face fade"). I am renaming the methods to FadeShow and FadeHide and leaving their bodies exactly as they are, including the note that a new fade replaces the pending callback.

I am not keeping the old names as forwarding wrappers. The callers are ContentBattleMgr, ColosseumMgr, StageMgr and BossMgr, and all four pass 0.3f with CheckPhase or MoveStageScene, so I can update them in the same pass. I should still search the project for any other callers, including UnityEvent or SendMessage wiring in scenes and prefabs, which the compiler won't catch. The "face fade" comments in the callers probably deserve fixing too. No behavioural test is needed beyond confirming the project compiles and the transitions still fire their callbacks.